When an activity's issue field in ptickler (iudf2) is NULL and the user changes its start and end times, then confirms the update, the save fails. Such saves should go through without errors, and the new date should appear in the CRM record.

The helper that decides whether a ptickler row is linked to an issue selects iudf2 for the given icomkey. It then guards the value with `!= null` before calling Convert.ToInt32. A DataRow cell that is NULL in the database holds DBNull.Value, not a C# null, so that guard never trips. Convert.ToInt32 on DBNull throws an InvalidCastException, which probably breaks the save path for any activity whose iudf2 is NULL. The fix is to compare against DBNull.Value. That keeps the existing row-count check and the "greater than zero" rule, and a NULL field is then simply read as "no issue".

For the test, I start the harness and set iudf2 to NULL on icomkey 3002. I move the appointment to 6 May 2030, 14:00, for one hour, and save it answering Yes. The test asserts the "Update Activity" result and an empty Errors collection. It also checks that the date part of dcomment in ptickler now matches the new start date, which proves the change actually reached the CRM.